The program cannot start under Mono on non-Windows systems. Before the first form appears, startup calls Windows-only user32 functions: registering the WM_SHOWME message and, on major OS version 6 or later, marking the process DPI-aware. The GUI should start there too, and Windows behavior must stay exactly as it is.

Right now the static field WM_SHOWME is initialized with RegisterWindowMessage("WM_SHOWME"). That runs in the Program type's static initialization, so on a system without user32 the type probably fails to load before Main runs. Main also calls SetProcessDPIAware whenever Environment.OSVersion.Version.Major is 6 or more. The Major check alone does not identify Windows, because under Mono on another OS the version number reports the host kernel. I am checking for PlatformID.Win32NT, the same test the other Win32-only spots in the GUI are getting. When the platform is not Win32NT, WM_SHOWME is 0 and the DPI call is skipped.

I still need to look at the code that compares or posts WM_SHOWME. A zero message should never match a real message, and if it does, the show-me path could misbehave. A test should check two things: on Windows, WM_SHOWME is non-zero and DPI awareness is set; when the platform is not Win32NT, Program initializes without touching user32.